The exit helpers in the terminal code have one-letter names: `z` in the COM receive routine and `r` in `WiFiSensorScan`. A reader cannot tell from a call like `return r("WiFi loop failed to start")` that it is the single cleanup-and-return path. The doc comments there are also out of date. They speak of loop states "Started" and "Stopped", but `Util.E_loopState` uses `run` and `off`. An inline comment names a UDP loop method `UdpQ_Rx_Loop`, but the method is `UdpQ_TxRx_loop`. I want names and comments that match the code, with no change in behaviour.

Today the COM routine ends every path through a local async function `z(msg, rcode)`. The comment above it says it closes the port, resets the button, flushes pending text and shows the totals. `WiFiSensorScan` does the same job with a local `int r(msg, rtn = -1)`, which shows a message box when the message is not empty. Both are the only exit for their method, and that is exactly what their names hide. The same short-name pattern (`vv`, `hq`, `hr`, `HM`) is being renamed to `Finish` in other files of this codebase. So I'll use `Finish` here too, so that "return await Finish(...)" reads the same everywhere.

Local functions are scoped to their method. That means two methods in this class can each declare a `Finish` without conflict, even though one is `async Task<int>` and the other a plain `int`. In the COM routine the helper is declared after the final `return`, which C# allows for local functions, so nothing needs to move. I still need to check that neither method already has a local variable or other symbol called `Finish` that the new name would shadow or clash with. Every call site must be updated: the "com open failed" exit, the final `Finish("")`, the "WiFi loop failed to start" exit and the closing `Finish()`.

The comments get the same treatment. The state names become `run` and `off` to match `E_loopState`. The reference to `r()` becomes `Finish()`, and the loop method name is corrected. The comment says Finish moves the loop state to off, which also ends `WiFiUDPscan`. I should confirm that the helper body really does that rather than trusting the old wording.

No test should see a difference. The message texts stay the same, and so do the default return values: `rcode = 0` for the COM routine and `rtn = -1` for the WiFi scan. A build plus one run of each path that fails and each that finishes normally is enough to pin that down.